Tests that open the main window are flaky. The start-up logo keeps running on its own thread, sharing the X connection and drawing with GDI+. Meanwhile the test's windows can hang waiting for expose events, or GDI+ can fail. Every test should start with a main window whose logo has already finished.

Today each test builds its own main window, and some tests also call Ui.WaitForLogo to stop the logo. That helper scans Application.OpenForms for StartingLogo forms and posts Dispose to each one, for up to 10 seconds. It is easy to forget. It is also called at inconsistent points, sometimes before the window exists and sometimes after. It only checks whether a form is open, not whether the logo thread has actually ended. The logo draws with GDI+ for 15 seconds, which is longer than that 10-second wait.

I'll replace it with one factory that creates the main window and returns it only after the logo is gone. The factory reads the private StartingLogoThread and startingLogo members. It keeps posting Dispose until the thread is no longer alive, with a 20-second cap. It must guard against the handle not being created yet and against a form already disposed, and it swallows invoke races. Every test that creates the main window switches to this factory, including the second window in the volume test and the window in this banner test. The separate WaitForLogo calls then go away.